When a player presses Start and nothing is listening at the game server's address, the refused connection fails silently, or worse, on a background thread. Nobody can tell from the log why the client never connected, and the player needs to be offered a retry instead of being left on the loading screen. The refusal should show up in the log with its socket error. The client should stay disconnected, and the start page's existing connect timeout should then show the "ConnectFail01" retry message. Testers also need to point the client at a chosen server address through the GAME_SERVER environment variable.

SocketNetManager starts an asynchronous connect when the Start button is clicked, and its completion callback runs on a thread-pool thread. When the remote end refuses, the callback's end-connect call throws a SocketException on that pool thread. Nothing there catches it, so it probably either takes the process down or disappears without reaching the console, depending on how the host treats unhandled pool exceptions. In neither case does the refusal reach the log in a useful form. I'll confirm this against the callback itself.

My plan is to catch the exception inside the callback, write it to the console so the text includes "SocketException", and leave m_IsConnected false. I won't marshal the failure back to the main thread to show an error right away. The start page already has a 20-second connect timeout that sets m_SmallLoadingTextComponent to the localized "ConnectFail01" text. Reusing that keeps one retry path and doesn't add a second UI state that could race with it. The server address also needs to be readable from GAME_SERVER, so a test can aim the client at a port it controls. Where the address is resolved still needs a look.

The test should get a port that is certainly closed by starting and stopping a loopback TcpListener. It then loads "GamePreprocesser", waits for StartPage/UITitlePanel/StartButton, and invokes the button. The log is written from a pool thread, so Console.Out has to be swapped for a synchronized writer and restored in a finally block. The test asserts three things: "SocketException" appears in the log, the retry text appears within the timeout window, and m_IsConnected stays false. Dispose clears GAME_SERVER so that later tests don't inherit the dead address.